Callers across the life, bAV and tariff code have to cast the extended contribution kinds, Arbeitnehmerbeitrag and Arbeitgeberbeitrag from BT_EnumBeitragErweitert, to BT_EnumBeitragBasis on every contribution lookup. Reading a consumer ID also means casting the order or offer request to BT_ProzessAnfrage. These casts are noise and easy to get wrong. Callers should be able to pass the employee and employer kinds directly and read ConsumerID straight from the request, with results unchanged.

Today, the certification check in this file casts DatenGetOrder.Request and DatenGetOffer.Request to BT_ProzessAnfrage before reading ConsumerID. It adds the message only when neither request comes from a web service consumer, and that message then blocks the tax and provision calculations. The deferred-compensation and employer-financed branches pass a BT_EnumBeitragErweitert value, cast to BT_EnumBeitragBasis, into cmdLebenProdukt.GetBeitragObjekte and take FirstOrDefault. The casts exist only because the signatures do not accept these types directly.

Fixing this once where the types are declared is better than wrapping each call site in a helper. Probably that means making Request typed so ConsumerID is reachable, and letting the contribution methods accept the extended kinds. Then I can drop the casts everywhere: here, in the bAV selection list, in VersorgungBasis, in the gross-input analysis, and in the tariff contribution sums. The nullable decimal multiplications there lose their (decimal?) casts too. Whether lifted arithmetic still yields null when LaufzeitJahre is null needs a look.

The certification condition and the Arbeitnehmerbeitrag/Arbeitgeberbeitrag lookups must behave exactly as before. Any conversion must keep the numeric value of the extended kind. Otherwise GetBeitragObjekte silently finds nothing and the null check skips the write. A test should pin down that the certification message is added only when neither request has a web service consumer. It should also check that GetBeitragObjekte returns the same first contribution for both kinds, that the annual sums are unchanged, and that a null year count still gives a null result.